Units have no common way to be staggered, knocked down or killed in terms of animation, and no common way to aim. Each unit type either handles hits and facing its own way or lacks them. This leaves some units not reacting to hits at all, and others recovering inconsistently.

The base unit should offer:
- a server-driven hit reaction with graded severity and a recovery time;
- a default set of death and hit animation states that every unit inherits and can extend;
- smooth or instant aiming;
- access to its base damage;
- a way to raise or lower stagger resistance.

Today the base unit has a virtual, server-only CancelCurrentAction and a GetAimComponent hook that returns null, but nothing that starts or ends a hit reaction. The fields a stagger needs already live on the unit: hitStuck, currentHitStuckLevel, hitRestoreTimer, CanMove and staggerResist. Likewise, the aim state already exists in AimedPosition, aimedAngle, the server and client looking positions and lookingPositionSyncTimer. What is missing is the behaviour that drives these fields in one place, so callers such as attacks, traps and charms have a single entry point.

For the hit reaction I want one server method that takes a level, a 0–1 strength within that level, and a cap on recovery time. The durations come from the level:
- Level 1 lerps between 0.2 and 0.4 seconds.
- Level 2 lerps between 0.4 and 0.75 seconds.
- Level 3 lerps between 0.75 and 1.25 seconds.
- Any higher level below 999 uses a flat 1.25 seconds.
- Level 999 and above uses maxTime itself, so the unit stays down until it is explicitly released or the cap runs out.

Every result is then clamped by maxTime. The timer is reset, and recovery itself is probably done by Update through hitRestoreTimer; I need to check that Update calls the stop path when the timer expires.

Three edge cases matter. First, a weaker hit landing during a stronger one must not downgrade the level, so I keep the higher current level. Second, CanMove looks like a counted lock, so I only set it to false on the transition from not stuck to stuck. Third, the stop method returns early when not stuck, so it releases exactly one count no matter how often it is called. Starting a hit also calls CancelCurrentAction, so whatever the unit was doing drops back to IDLE before the hit state takes over.

For animation I am adding a virtual method that returns the shared transition list, which subclasses append to. Order matters because earlier transitions are checked first. Death transitions from HITFEEDBACK and IDLE therefore come before the hit ones, followed by the airborne and fall pairs for both the dead and the staggered cases, and the DEADFALL to IDLE transition for revival. Grounded counts as true when there is no TopdownRigidbody, so units without physics still settle into FALL or DEADFALL. The HITFEEDBACK to IDLE transition passes an extra true flag; I need to confirm what that fourth argument means in the metadata type. I am also adding a virtual handler for custom sprite animation requests from weapon events, which only warns on the base class.

For aiming, units with useSteeringAim just store the target and let steering turn them toward it. Units without it take the forced path. The forced path sets the angle and both looking positions at once, and on the server it also zeroes the sync timer and writes the networked looking position right away, so clients don't lag. Both paths forward the target to the aim component if one exists. I am also adding a plain accessor that returns attack as the base damage, plus additive add and remove methods for staggerResist.

Tests should pin down the following:
- A level-1 hit during a level-3 stagger keeps level 3.
- Stopping twice restores movement only once.
- Recovery times stay within the per-level ranges and never exceed maxTime.
- Level 999 lasts maxTime.
- A unit dying mid-stagger goes to DEADAIRBORNE and then DEADFALL on landing.
- Forcing the aim on the server updates both looking positions immediately.